The invasion end-to-end test stops once the unlocks screen appears and the defence ends. It never checks that the fight earns a score. Today the seconds survived in a regiment fight probably never reach the score at all. Nothing proves that the score, the player's level, the coins and the story progress survive a restart. A fight's score should count both the seconds played and the kills. It should be stored per stage in the save, and a fresh boot should load the same player where the story left off.

In the timer loop of RegimentRunner, `remaining` counts down by `delta` after each `WaitForSeconds(delta)`, and the HUD receives "OnUpdateTime" when it is a ShootingHUD. Nothing in that loop reports elapsed time to ScoreManager, so I expect a fight's seconds never make it into the score. I will call `ScoreManager.Instance.addSecondsScore(delta)` on every tick. That is the one place that already tracks fight time step by step, so the seconds grow in step with what the HUD shows. Working the time out afterwards from the invasion's `duration` would be wrong, because a fight can end early.

The test needs to pin down four things. First, `totalSeconds` falls between 1 and the invasion's `duration`. Second, `totalScore` comes to 100000 / seconds plus 10 per kill, within a tolerance of 2, since the ticks are float. Third, the score is written to `stageScores[mission]`. Fourth, after quitting, a new `Device` booted from the old one brings back the same Level and Coins, moves `getCurrentStoryMission()` on to the mission's `nextMission`, and keeps the stored best score. I will take `level` and `coins` before the reboot, so the check really compares saved state with loaded state.